The System Restore manager misbehaves. After creating a restore point, the callback updates the tab control, cursor and grid from a background thread. This can throw cross-thread exceptions or leave the UI in a broken state. The restore-point scan also clears and refills the grid's data source, and enables the Restore button, off the UI thread. Worst of all, restoring always reports success and offers a restart, even when the restore did not happen or failed. Users should see an error when a restore fails, and every UI update should happen safely on the control's thread.

Three things happen on threads that do not own the control. First, the create-restore-point flow uses an asynchronous delegate. Its completion callback calls EndInvoke and closes the wait form. It then sets tabControl.SelectedTabPageIndex, calls RefreshData, resets Cursor and shows the result box, all directly on the callback's thread. Second, ScanRestorePoints runs on a thread-pool thread queued by RefreshData. It clears restorePoints, which is the grid's data source, adds to it inside the WMI loop, and sets btnRestore.Enabled on every item. Only the final RebindGrid goes through Invoke. Third, the restore flow has a logic fault. The worker that receives the boxed sequence number calls Restore((long)sequenceNumber) and throws the return value away. If the argument is not a boxed long, it returns early without restoring. Either way, the completion callback closes the wait form and asks the user to restart as if the restore worked.

For the create flow, I'll leave EndInvoke and WaitForm.CloseWaitForm where they are, since they already run from the callback. Everything after them goes inside a single Invoke with a MethodInvoker delegate. That covers the tab switch, RefreshData, the cursor and the choice between the success and "SystemRestore Service is not running!" messages. The retVal check stays the same: only 0 is success, so -1 from an exception still lands on the error branch. I'm using Invoke rather than BeginInvoke so the ordering stays simple and the callback finishes only after the UI work is done.

For the scan, the clean approach is to stop touching shared state from the worker at all. I'll collect points into a local list and do the swap inside the existing Invoke: clear restorePoints, AddRange the local list, enable the button, then RebindGrid. Setting Enabled per item from the worker disappears. The button is now enabled only when the local list has at least one entry. This keeps the present behaviour of enabling, never disabling, but does it once and on the right thread. I'm not switching to a BackgroundWorker or another pattern the project might have. The Invoke-based rebind is already there, and widening its body is the smallest change. If the WMI query throws, the catch block runs and the Invoke still follows. The local list may then be empty or partial, and the grid shows whatever was gathered.

For the restore result, the worker delegate has no return value, and its signature is fixed by how it is passed to BeginInvoke. So I'll keep the outcome in a private int field, restoreResult, where 0 means success. The worker resets it to 1 on entry, before the type check. That way the early return for a non-long argument counts as a failure, and a success left over from an earlier restore cannot leak through. It then assigns the return value of Restore. The completion callback runs after the worker has finished. It checks the field, shows the same "not running" error used elsewhere and returns before the restart prompt when the value is nonzero.

The starting value of 1 matters for the same reason. A field that defaults to 0 would read as success if it were ever checked before any restore ran. Restore's return convention probably matches CreateRestorePoint's, 0 for success and something else otherwise. That is worth confirming where Restore is defined before relying on it.

Tests should cover four things. A restore whose Restore call returns nonzero shows the error and never reaches WindowsShutdown.Shutdown. Passing a boxed int as the sequence number gives the error, not the restart prompt. Creating a point, in both the success and failure branches, raises no cross-thread exception and returns the UI to the list tab. A scan that finds nothing leaves restorePoints empty and does not enable the Restore button, while a scan with points enables it and binds them all.